The step progress bar example only prints each step's status, marker and line. It never shows that the control's look comes from its theme dictionary. Other examples, such as the toolbar and data form ones, now show where their colours come from. The progress bar example should do the same: supply an app palette for the keys its theme styles refer to, then print the resolved completed marker and line colours, track colour and in-progress stroke.

Today the example builds an SfStepProgressBar from three StepProgressBarItems. It prints each StepView's status, marker and line, then simulates a tap on the second step. Nothing in it shows that CompletedStepSettings, InProgressStepSettings or ProgressBarBackground get their values from SfStepProgressBarTheme.xaml. The test side is moving the same way. EachStatusIsDrawnWithItsSettings now sets its own settings instead of relying on hard-coded default hex colours, and the old dictionary-loading test is being replaced by one about markers and lines taking their colours from the theme dictionary. So the defaults probably now resolve through dynamic resource keys, not fixed values.

I want the example to stand in for an app whose theme library supplies those keys. Before creating the bar, I put SolidColorBrush values for the completed background, completed progress colour and track colour into Application.Current's resources. The in-progress stroke is a plain Color, since Stroke is used as a Color. If no Application exists yet, I create one. After layout I print the resolved colours with ToArgbHex. That means casting Background, ProgressColor and ProgressBarBackground to SolidColorBrush, so the value types I register have to match. If they don't, the casts fail. Whether each style setter's target type matches what I register still needs a check against the theme XAML.